The player's shot component currently fires only the normal shot while the shot button is held. The charged "convert shot" does nothing, even though convert-shot data is already assigned. Each yōjutsu (Douji, Tsukumo, Kuchinawa, Kurama, Wadatsumi, Hakumen) should have its own half-charge and full-charge attack, with a charge indicator and optional focus charging. Zako stages, where the player shoots downward, need these attacks mirrored. Charging must also keep working while the normal shot is not held, since the charged shot is the core scoring and attack mechanic and the stage build is incomplete without it.

Right now PlayerShotManager counts shotTimer down every frame, and it returns early unless the shot is held, shots are allowed, an input handler exists and shot input is enabled. Then it fires a normal shot on the interval. The convertShotData field is serialized but nothing reads it here, so the convert shot has no behaviour at all. The state machine that handles charge input, ConvertShotStateMachine, exists as a separate class that expects a host. This component is the natural host: it already owns the input handler, the view, the config and the scene bindings.

I'm making PlayerShotManager implement ConvertShotStateMachine.IConvertShotHost. It exposes what the machine needs: the player transform, the shot view, the convert and move input actions, the focus-charge toggle, the charge indicator prefab, the main canvas transform, the movement component and a fire point for Hakumen. For the per-yōjutsu behaviour I'll build a dictionary from SHOT_TYPE to IConvertShotStrategy in Start, one strategy object per type, each given its prefabs. The alternative is a switch inside the state machine or in this class. That would pull every prefab and every rule into one place. Strategies keep Kuchinawa's saber/snake-bit split and Wadatsumi's settings self-contained. Kuchinawa's snake bit manager has to be configured with its bit and full-bullet prefabs before the strategy uses it, so that happens first. Then I bind the runtime state, bind the host with config.FocusChargeDuration (1 second if config is missing) and reset the charge state.

The Update guard has to change. The early return may only cover isShotForbidden and a missing input handler. Otherwise releasing the shot button would stop the charge machine, and so would a disabled shot input. So ProcessConvertShot runs every frame once those two checks pass. After it, the timer counts down and the normal shot fires only when the button is held, shot input is enabled and the timer has expired. One behavioural detail: shotTimer now stops counting down while shots are forbidden or there's no input handler, where it used to tick regardless. I think that's acceptable. The direction flag passed to the machine is GameStatus == 0, meaning the zako phase, where bullets and effects are flipped vertically.

Some strategies need shared counters. Kurama refuses a new full charge while its full-charge bullets are still on screen. Kuchinawa's saber marks the half charge as in use. I'll keep both counts here, with update methods that clamp at zero, so a stray extra decrement from a pooled bullet can't push them negative. Hakumen's konburst clones need the normal bullet prefab, so I'll expose that too. I'll also reset the kon field and slider visuals on the view at startup so no stale charge shows.

Elsewhere, the stage builder has to assign all these prefabs and settings, plus the snake bit manager. PlayerBombManager shares the snake bit manager and reaches this component through PlayerAccess. The strategies and the state machine have to exist with the constructor signatures I'm using. I should still check whether sceneBindings.MainCanvas is always set; if it isn't, the canvas property returns null, and the machine has to tolerate that.

Tests should pin down several things. The convert state machine must advance while the normal shot isn't held. Nothing should happen when shots are forbidden. Normal shots must still respect ShotInterval. The two counters must never go below zero. Each SHOT_TYPE must resolve to a strategy. The zako phase must pass the flip flag as true.